The /hi command greets every online friend with a private message, but the call that sends those whispers goes through an opaque single-letter helper (b). The same helper is used by /w and /r. Readers cannot tell what it does. The whisper-sending path should be clearly named so the command code is readable and easier to maintain.

Today /hi gathers the online friends from Friends.List. It warns if there are none. Otherwise it calls b(f.Name, text) for each friend, where the text is the typed argument or "Hi". The same b is used by /r and by the /w parser in the other command file. I am introducing EnviarPm, which sends the 0x0096 whisper packet with the name in a 24-byte field and a zero-terminated body. The old b should be replaced everywhere by this one readable method, rather than adding a second alias next to it.

EnviarPm returns early on a blank name, empty text, or no map connection. The /hi call always passes a non-empty string, and the count reported in the notice stays amigosOn.Count. Other single-letter helpers (C, A, a, au) are being renamed alongside. I should check that nothing else still calls b with a string pair. A test could assert that /hi with two online friends sends two 0x0096 packets carrying the right names and "Hi" or the custom message.